UI_BubbleDark and UI_BubbleWater are two bubble layers that carry identical copies of the same bubble list and the same init-on-show logic. A fix made in one can silently miss the other. The shared behaviour should live in one place while both layers keep working as they do now.

Today UI_BubbleDark derives from MSingletonComponent<UI_BubbleDark>. It holds a serialized Model_Bubble array, m_Bubbles, and in OnEnable it calls Init on each bubble, because Model_Bubble.Update needs Init first. UI_BubbleWater has exactly the same body. The only things that differ are the class name and the doc comment about which levels it serves. I'll move the field and OnEnable into a generic base, UI_Bubbles<T>, that derives from MSingletonComponent<T> with T constrained to UI_Bubbles<T>. That way each subclass still gets its own singleton instance and type.

A plain non-generic base class would not work. It would have to pick one singleton type, and then the two layers would collide. Keeping the field name m_Bubbles and keeping it private in the base should let Unity keep the serialized arrays already assigned in scenes and prefabs. That still needs a check in the editor. The null guard stays as it is. A test should confirm that each layer's bubbles are initialised when it is enabled, and that both singletons resolve independently.